After the joycon profile flow, the test checks the player chips by jumping straight to the connection-info menu through MenuEvents calls. That skips the real navigation a player goes through. The check should reach the controllers screen through real button clicks, so it covers what users actually see.

Right now the test calls MenuEvents.current.DoGoMenu for "main-menu" and then "connection-info". It waits half a second and captures the screen. After that it counts lines that contain "PlayerChip(Clone)/textPlayer" and expects two. Calling the menu events directly bypasses the buttons, so a broken ButtonContinue or ButtonControllers path would slip through unnoticed. It could also show a menu state that real navigation never produces.

I'll drive the same path a player takes with the Run script. It clicks ConnectionInfo/ButtonContinue, waits 1, clicks ButtonControllers, waits 0.5, and then captures the screen. The assertions stay as they are: exactly two player chip texts, and profile1.json and profile2.json on disk. That way the test still pins down that the connected profile's chip appears next to the existing one. It also pins down that the navigation does not create extra profile files. The waits are guesses at transition time, and they may need tuning if the menus animate more slowly than that.